The AI bot script no longer builds. It compares the game state against GameState members that no longer exist and checks the weapon type against PoolType, but weapons are now typed by WeaponType. After a bot switches targets it also fails to head to an offensive position. Bots should compile, wait for a live match, apply the Gunslinger pistol speed, and reposition after every new target.</br>

AiScript still tests GlobalVals.currentGameState against GameState.InGame, in two places: where the bot disables itself outside a live match, and where customUpdate waits before starting its coroutines. Elsewhere the live state is now GAME_PLAYING. PlayerScript waits on it, and MouseLook freezes on GAME_ENDING. So I rename the member in both checks here and keep the logic as it is. The Gunslinger speed branch compares currentWeapon.Type with PoolType.Pistol, while weapons now carry WeaponType, and pickupScript declares Type that way. I switch that comparison to WeaponType.Pistol, which keeps the 1.5x-versus-0.5x speed rule unchanged.

The target-change routine ends by calling GotoBestOffensivePos(true) as a plain method. It returns an IEnumerator, so that call does nothing: the body never runs. I wrap it in StartCoroutine. I also guard it with a null check on currentTarget, because the search before it may have found no one, and the repositioning routine probably needs a target. Resetting CanSeeTarget to 0 stays after the call. A test should check three things. A bot with a target actually moves toward an offensive spot after retargeting. A bot with no target does not throw. A Gunslinger holding a pistol gets the faster speed.